Several scripts that read the current game mode and level from ManagerData cast the values to types they probably already have: gameMode to GameMode, levelIndex to int, and integer layout sizes to float. These casts make it unclear what the fields' real types are and add clutter to long lines. The casts should be gone, and the camera setup, map loading, stage reporting and slot sizing should behave exactly as they do now.

In GameController the startup code picks the orthographic base size (3.5 for Pool, 4 otherwise) and the x offset (0 for Pool, -0.1 otherwise). GetMapInfo builds the "Map/Pool/" or "Map/Farm/" resource path. Each of these casts ManagerData.Instance.gameMode to GameMode before comparing it. PlaySceneButton already compares gameMode == GameMode.Farm without a cast, so the field is probably already declared as GameMode and the casts do nothing. Before removing them I still need to check the declaration in ManagerData. If the field turns out to be an int, comparing it directly to the enum will not compile, and the fix belongs in the field's type instead.

The same cleanup applies to the duplicated map-load line in GameTimerController and to the (int) cast on levelIndex in PlaySceneButton, where levelIndex is probably already an int. It also applies to LevelSlot. There the sums like 900 + 1280 * (pieceCount - 1) are computed in integer arithmetic either way, and the cast only converted the result afterwards. Implicit conversion to float gives the same value, so the sizes and collider centre do not change. Removing only the redundant casts keeps the change purely cosmetic. To verify it, the project should compile cleanly. A check should confirm that Pool level 7 still resolves to "Map/Pool/Level007", that the camera size and offset still follow the mode, and that Farm stages still report levelIndex plus 200.